The supercar and customer-vehicle import profiles each carry their own copy of the pre-import backup routine: make a backups folder beside the target database, build a timestamped, GUID-suffixed file name, and copy the database into it before the import transaction starts. The copies already differ slightly, and any future fix would have to be made twice. I want one shared backup routine for both profiles. The backup files must keep their current names, before-supercar-import-… and before-customer-vehicle-import-…, and their current location, so existing backups and any tooling that finds them keep working.

Today, `CommitAsync` in the supercar profile does the backup inline. It combines the target's directory with "backups", creates that directory, and names the file `before-supercar-import-{UTC yyyyMMddHHmmss}-{GUID:N}.db`. It then opens a non-pooled `SqliteConnection` on that path and calls `db.BackupDatabase` before `BeginTransaction`. The customer-vehicle profile does the same with the prefix "customer-vehicle" but without the explanatory comments. The only real difference between the two is the name segment, so that is the one parameter I need.

I'll add an `internal static` helper, `Backup(db, targetPath, name)`, next to `CommitAsync` in the supercar profile. It returns the backup path and moves the comments with the code. I'm not building a shared base class or a new utility type, because the profiles implement `IImportProfile` and a static helper is the smallest change. Each call site becomes one line that passes "supercar" or "customer-vehicle", so the file names stay exactly as they are. The customer-vehicle profile has to reach this helper. It calls `Backup(db, plan.TargetPath, "customer-vehicle")` unqualified, so I need to check how that resolves from its class, since the helper lives on the supercar profile.

Behaviour should not change. The backup is still taken only after the `plan.Counts.Success == 0` early return, so an empty plan produces no backup file. The backup still completes before the transaction begins, so a failed import rolls back and leaves the backup in place. The `using` block around the backup connection still closes it before the path is returned. With `Pooling = false`, no file handle lingers. The two profiles still open the target in different orders relative to the success check, and I am leaving that alone.

Tests should check, for each profile, that a committed import leaves exactly one file in backups/ beside the target and that its name matches `before-{name}-import-*.db` with the right name. They should also check that the copy has the pre-import contents, that two commits in the same second produce two different files, and that a plan with zero successes creates no backup.